When a menu item is selected programmatically, its highlight stays on after the user taps a different entry, so two items look selected at once. The previous highlight should always clear, and the clearing step must not fail when no menu item is recorded.

The tap handler clears the old highlight by reading `_ultimoItemSelecionado`. If its `TipoItem` is `TipoItemMenu.Item`, it passes `_ultimoItemSelecionado.MenuItem` to `DesselecionarMenu`, then calls `SelecionarMenu` on the new item. The programmatic path near line 338 calls `SetChecked(true)` and `SelecionarMenu(item)`, but it never updates `_ultimoItemSelecionado`. The next tap therefore clears whatever was recorded before, or nothing at all, and the programmatically chosen item keeps its colors. I'll have that path record `new ItemSelecionadoMenu(id, TipoItemMenu.Item, item)` the same way a tap does. I'm not moving tracking into `SelecionarMenu`, because it only receives the item, not the id and type.

I'm also adding a null check on `MenuItem` before `DesselecionarMenu`. A recorded entry of type `Item` might still carry no menu item, and I'd rather skip the clear than pass null. Company entries stay excluded, as the existing comment says. A test should select an item programmatically, tap another, and assert the first one lost its highlight.